Each test is meant to start like a new game process. Today state leaks between tests: the cached loaders for languages, levels, achievements, missions, doodles, artefacts and the random controller, and the GV.iUseFarad counter, all survive from earlier tests. Results then depend on test order. Every test should start from a clean slate.

The shared reset in TestGame already clears a few GV fields (isLoad, isShuttingDown, UserName), zeroes the Rewired axes and seeds Random. It leaves alone the lazily created singletons of the table loaders. Those keep a private static field named instance, and it holds whatever an earlier test loaded: unlocked achievements, language tables, mission state. The missions tests already null the AchiveLoader instance themselves, which shows the leak is real. GV.iUseFarad is also left at its old value.

I'll null instance on LangLoader, LevelsLoader, AchiveLoader, MissionLoader, DoodlesLoader, ArtefactLoader and RandomCTL by reflection with NonPublic|Static. The field is private, and adding a public reset method to each class just for tests seems worse. I'm listing the types by hand instead of scanning the assembly the way ProgressTests.Statics does. That keeps the reset predictable, but any type missing the field would make GetField return null and throw, so I need to check each one. A test should open the game twice in a row and see fresh achievement counts and language text the second time.